Drawing the project-year table fails outright when the info sheet or the target sheet is missing or misnamed. The sheet lookups run before the error handling, so the failure escapes it. A missing sheet should go through the same handling and cleanup as any other error in drawing.

In keBangNamDuAnXayDung the two worksheet lookups, wbook.Sheets[Bien.nameS_thongTin] and wbook.Sheets[nameSheet], run before the try block. Indexing Sheets by a name that does not exist probably throws a COM exception rather than returning null. That means a wrong or missing sheet name escapes the method's catch and finally. The sibling method keBangNamDuAn has the same problem, and its comment says the finally block is what turns screen updating back on. Here the lookups run before offScr, so screen state is probably untouched on that path. What the lookups miss is the catch, which presumably reports errors to the user.

The fix is to move both lookups to the start of the try, ahead of offScr, in both methods. I keep the variables local to the try. That only works if nothing in catch or finally refers to ws_base, ws_input, wss_ThongTin or cttt, and I still need to check that. I could add null checks instead, but a failed name lookup probably throws, so a check would catch nothing. A test should call the method with a nonexistent nameSheet and confirm that the catch path runs and nothing escapes.